Each press of the screenshot button captures a new full-screen bitmap and puts it in the picture box. The bitmap it replaces is never released, so repeated screenshots keep piling up GDI memory. Taking a new screenshot should free the previous image.

The screenshot handler picks a path from roomType_comboBox.SelectedIndex. For index 0 or 1 it builds a ScreenCaptureA or ScreenCaptureB, captures the screen, and assigns the capture bitmap to screenshot_pictureBox.Image. Replacing the image does not dispose the old bitmap, so every capture leaves a screen-sized bitmap waiting on the finalizer. The fix is to dispose whatever the picture box holds, using a null-conditional call since the box starts empty, just before assigning the new capture in both branches. It has to happen before the assignment, while the old reference is still reachable. While I'm in the file, the result-drawing code creates a StringFormat without disposing it, so I'll wrap that in a using block too.

The screenshot test should click twice, keep the first Bitmap, and check that reading its Width then throws ArgumentException, which is how a disposed GDI+ bitmap reacts. That pins down that the old image is released. I'll rename the test to match and add the System using for ArgumentException.